The test suite has grown overlapping coverage and copy-pasted helpers. Two tests check position sending, one among the database-tools tests and one among the settings tests, each in its own way. Small helpers such as the row counter are redefined in several test classes. Class comments cite planning job codes ("H2-H13", "I1-I10") that mean nothing to a reader. I want each behaviour tested once, in the class where it belongs. Position sending should live only with the settings tests and still prove that a position is sent once per interval. Shared helpers should be defined in one place.

The database-tools test class has a test, TrackingSendsThePositionEveryIntervalOnceEvenWhenEnabledTwice. It goes to the general settings screen, types 1 into SendLocationInterval and turns SendLocation on. It then calls EnableTracking on Root a second time and feeds a GPS fix. After sleeping 3500 ms it expects between 2 and 4 lines in positions.txt that carry that latitude. Sending positions is a setting, though, and the settings tests already have PositionsAreSentAtTheIntervalSetOnlyWhileSendingIsOn. That test only waits until at least one more line appears, so neither test covers everything by itself. I'll make the settings test carry the stricter check: sleep 3500 ms and assert that the count grows by 2 to 4 over its starting value. Then this one can go, and its name should say "once every interval".

The explicit second EnableTracking call is the part I can't simply carry over. A duplicate timer would show up as too many lines within the same window, so the upper bound of 4 probably still catches it if the settings path enables tracking more than once. That needs a look before I'm sure nothing is lost. The settings test counts every line rather than lines with one latitude, and it subtracts the starting count, so earlier lines in the file don't skew it.

The static Count helper in this class duplicates one in the data tests. Both are going away, so the class will import AppFixture statically and pick up Count from there. That only compiles if AppFixture exposes a static Count(string) with the same meaning, which I need to confirm. With the test gone, nothing else here uses Thread, so the System.Threading import goes too. The class comment loses its job codes and points to DataTests for database creation and seeding, without the "H1" label.

I'll tidy the other test classes in the same way so the suite stays consistent. That means dropping job codes from the settings comment and routing web-service downloads through the shared fixture. Afterwards the whole test project must build and its suite must still pass. The thing to pin down is the 2-to-4 bound in the settings test, which is now the only guard against sending too often.